The standard article PDF has no polar light distribution picture. An article with a photometry should get a small polar curve of the light distribution on its page, drawn from the photometry rows in the database, so readers can see how the luminaire emits light. An article with no photometry, or whose photometry has no rows, should get no picture. When an article has more than one photometry, the page should say that the curve shows only one part of the light distribution.

Today the article data written for the style sheet has geometry sizes and equipment names but no picture of the light distribution, and `PolarLdcSettings` holds no settings at all. I plan to draw the curve for the first photometry found in the article's geometry combis. That photometry is either a `PhotometricGeometry` ID or an `Equipment`'s `PhotometryFile` ID. I then read its CPlane, Gamma and Intensity rows from Photometry. I take only the first photometry rather than overlaying all of them, which is why a partial-curve notice is needed for articles that have several. If the article has no photometry ID, or the query returns no rows, the article gets no picture element.

The notice depends on `GetPhotometricGeometries`, and that method clears the shared `_photometricGeometryIds` list on every call. Its comment says each recursive call empties what the calls before it collected, so the count of distinct IDs can come out too low. I will drop the `Clear` and instead start a new list once per article in `AssignNoticeLdc`. That way IDs do not pile up from one article to the next.

The test needs a `NoticeLdcPart` text in the translations. I will insert rows for photometry 1 only, in planes 0, 90, 180 and 270. The measured article has photometry 1 and also an equipment with photometry file 2, which has no rows. Its picture must still be drawn from 1, and its page must carry the partial notice. The unmeasured article has only photometry 3, which has no rows. It must get no image and no `NoticeLdcDescription` notice. Each article has its own page, so `pdfimages -list` should list exactly one image, on page 1. The example program should also get sample photometry rows so the picture can be seen there.